The detector image options in the general settings dialog include a radio button whose code name, optPlotRalnedexnce, is unclear and does not say what it does. The surrounding code treats it as the illuminance plot: the filter comment speaks of illuminance or irradiance plots, and the German label is "Beleuchtung". Please give this control a code name that clearly says it is the illuminance option, used the same way everywhere it appears. Saved plot choices, the filter box behaviour, the layout and the localized labels must all keep working as they do now.

Today the detector display group holds three radio buttons side by side: optPlotColorimetry, optPlotRalnedexnce and optPlotIrradiance. Two more, optPlotDegree and optPlotAngle, are built in code and placed in the columns of the buttons above them. The middle field is created in the designer code, added to grpDetectorDisplayImage, placed at (215, 25), and wired to optPlotColorimetry_CheckedChanged. That handler enables cmbFilters when this button or optPlotIrradiance is checked, and its comment says filters apply only to illuminance or irradiance plots. The load code checks the button when PlotTypeSelected equals 1, and the save code writes 1 when it is checked. So in every way that counts, this button is the illuminance option, but its identifier is an unclear word that anyone reading the code has to work out.

The fix is a plain rename of the field to optPlotIlluminance. It names what the button does, and it sits well beside optPlotIrradiance and optPlotColorimetry. I prefer this to leaving the field alone and adding comments, because the name appears in handler logic and in layout code, and a comment at every use is more clutter than one clear name.

The field is referenced in several places, and a rename only compiles if all of them change together. The designer code exists in two forms, one written with the this. prefix and one without. Each creates the control, adds it to the group and sets its properties, so both need the same edit. The partial class declares the field as a DetectorRadioButton. The Plot helper uses the field as the column anchor for optPlotDegree. The save code builds PlotTypeSelected with a nested conditional, and the load code checks the button from that value. The localization block sets the German Text to "Beleuchtung", and the CheckedChanged handler computes cmbFilters.Enabled. Each of these references has to move to the new name. The handler stays attached exactly as before, so filter enabling does not change.

I am keeping the scope to the identifier. Anchor, font, colours, location, size, TabIndex and the event wiring all stay the same, so the layout and tab order do not move. The control's Name string is still "optPlotRalnedexnce", and its default English Text is still "Ralnedexnce". The comment listing the plot codes still uses the old spelling too. These are runtime strings, not compile-time symbols. Name could matter if anything looks up controls by name, which still needs a look. The English label is what users see, so it deserves a separate look rather than being changed silently as part of a rename.

The stored setting is a concern only at first sight. PlotTypeSelected is an integer code, not the control name, so saved choices of 1 still select this button after the rename. The mapping of 1, 2, 3, 4 and 0 stays the same. I should still search the project for any remaining use of the old identifier, such as resource keys or reflection, since the compiler will not catch a string.

A test should confirm that the project builds with both designer forms. Setting PlotTypeSelected to 1 should check the illuminance button, and saving with it checked should write 1. Checking it should enable cmbFilters, while checking colorimetry should disable it. optPlotDegree should still line up in the illuminance column at y 94. The German label should still read "Beleuchtung".